When the current view has a twist, zooming to a P&ID row from the Data Manager centres on the wrong place, so the target object can end up off-centre or off-screen. Zooming should centre on the object whatever the view twist.

DrawingNavigationService builds a view-to-world matrix and inverts it to bring the row's extents into view coordinates. Today the product is PlaneToWorld(ViewDirection) * Displacement(Target) * Rotation(ViewTwist). That applies the twist first and the plane mapping last. It is the wrong composition. The inverse does not take world points into the twisted display frame, so for any nonzero ViewTwist the computed centre lands in the wrong place. With no twist the error mostly stays hidden, which is probably why it went unnoticed. The fix is to reverse the order and negate the angle: Rotation(-ViewTwist, ViewDirection, Target) * Displacement * PlaneToWorld. The tag-sorting code in AssigntagExtended builds the same matrix, so "left" there is also wrong under a twist. It needs the identical correction.

The test loads the pump row and sets ViewTwist to π/2 on the drawing's current view. It then runs OpenAndZoomTo and raises idle. The pump's line runs from (0,0) to (4,0), so its middle (2,0) should become (0,2) in view coordinates. The test asserts that CenterPoint is (0,2) to six places. That pins down both the twist direction and the translation order.